The playback audio code uses confusing names. The shared looping clip of ones that recorded audio is scaled onto is called a "dummy". The same word is used elsewhere for puppets, and locals are named s2. The code should say what these things are, with no change in behaviour.

Right now the player audio component keeps a static AudioClip named _dummy. Init creates it once, at the first caller's output rate. It is a 4096-sample mono clip filled with ones, and every AudioSource loops it as a carrier that OnAudioFilterRead scales by the recorded samples. The comment already calls it a carrier, and the clip itself is named "LethalReplayCarrier". Only the field name says "dummy". That clashes with SoundPlayer, whose doc comment on SourceFor calls a puppet a "dummy". So I am renaming the field to _carrier.

Alongside this, in SoundPlayer I will change the comment to say "puppet". I will also replace the two s2 locals with onPuppet and freeStanding. That lets me drop the stray bare block around the free-standing branch. This is purely a rename: the creation condition, the clip length, the ones data, loop and playOnAwake all stay as they are. Other files change too; I still need to check whether any of them touch these names.